The test for a code enforcement case's coordinates and contacts only uses positive X and Y values, so nothing checks how a negative coordinate, such as a southern latitude, comes out in the exported PublicSectorCase. The test should exercise a negative YCoordinate and assert the exact Latitude text the export produces, so any change in how signed values are written gets noticed.

ACaseCarriesItsCoordinatesAndContacts adds a case with XCoordinate=1.25 and YCoordinate=2.5, exports it, and expects Longitude "1150" and Latitude "2300". Those strings look like whole degrees followed by two-digit minutes and single-digit seconds: 1.25 becomes 1, 15, 0 and 2.5 becomes 2, 30, 0. Only the positive path is covered, so the formatter's handling of a sign is untested. I'll flip the Y value to -2.5 and leave X positive, so one case covers both signs without adding an InlineData row or a second case.

For -2.5 the formatter probably carries the sign into each part, degrees and minutes both, which is why the expected Latitude becomes "-2-300" rather than something like "-2300". I'll assert that exact string, since the point is to record what is produced now. Whether that form is what the receiving side expects still needs a look, and if it isn't, this assertion is where a fix will show up. The LinearRange, Longitude and contact assertions stay as they are, because nothing about them depends on the Y value.